The EMail object's read and write methods, EMailLesen and EMailSchreiben, are not tied to its IEMail COM interface. A client that holds an IEMail reference and calls them through that interface does not reach the class's code. Only late-bound calls on the class itself work. These two methods should be reachable through IEMail with the same behaviour as today. Every parameter stays optional, the ByRef fields of EMailLesen and the returned Nummer of EMailSchreiben are still written back to the caller, and dispatch IDs and member order stay as declared.

Today EMailLesen takes ten optional ByRef System.Object parameters. It names them through a static aryParam array and hands them to the server, which writes each field back into the caller's variable. EMailSchreiben passes Nummer ByRef and the other nine ByVal. Both are plain public Subs with no Implements clause. IEMail declares the same members under DispIds 1610743813 and 1610743814, but nothing in the class binds to those slots. A caller going through the interface therefore never lands in this code.

The fix is to add Implements IEMail.EMailLesen and Implements IEMail.EMailSchreiben to the two Subs. For that to compile, the interface signatures have to match the class exactly. VB checks ByRef versus ByVal, optionality and default values. The interface currently marks its parameters with the [Optional] attribute and gives no default. The class uses the Optional keyword with = Nothing, and VB probably does not treat the two as the same. I'd rather change IEMail to use Optional with = Nothing and keep the [In] and Out attributes. The class then stays as it is, and the interface should still expose optional parameters to COM clients. The same rewrite fits Export and Import on IEMail, so the whole interface has one consistent form.

Edge cases are mostly about passing direction. EMailLesen must keep all ten parameters ByRef on both sides. EMailSchreiben must keep only Nummer ByRef, with <[In], Out>, and the rest ByVal with <[In]>, or the Implements match fails. The interface parameters have no type and the class uses System.Object. That should only line up if the interface file builds with Option Strict Off, and I need to confirm it does. Omitted arguments arrive as Nothing from a VB caller. A COM caller that omits them may send something else, so the "not returned" rule in EMailLesen has to keep working either way.

Other things need a look too. The class must declare Implements IEMail, and I still need to check whether it does. Export, Import, ObjektIdentifikationsFelder and the other members probably need their own Implements clauses, or the class won't compile once it claims the interface. Member order in IEMail defines the vtable, so none of it gets reordered. The related interfaces for FallKH, KrankenhausKontakt and KommunikationsPartner follow the same pattern and should be checked for consistency.

A test should call EMailLesen through an IEMail reference with some arguments left out. It should confirm that the supplied variables are filled and the omitted ones cause no error. It should also call EMailSchreiben through the interface and confirm that Nummer comes back updated while the ByVal arguments are left unchanged.